The research, item factory and PvP board screens are built directly onto the HUD instead of inside the goon screen. No HUD button opens any of them. The goon screen can only open the item factory. Players should be able to reach all three from the HUD, and each one should open inside the goon screen with its own title.

Today FeatureScreens takes a screens transform and parents ResearchScreen, ItemFactoryScreen and BoardBuilderScreen to it. The only caller passes hud.transform for all three arguments, so these screens end up on the HUD. MSGoonScreen.Init only knows how to turn on MSItemFactoryScreen.Instance for MAKE_ITEM, and GoonScreenMode has no value for research or the PvP board. Nothing opens the other two screens. I'll drop the screens parameter and parent the three screens under MSPopupManager.instance.popups.goonScreen instead. Init will then find them with GetComponentsInChildren<MSFunctionalScreen>(true), activate the one that matches the mode and deactivate the rest. I'm adding RESEARCH and PVP_BOARD to the enum, with titles for each.

For the HUD, each mode gets one MSTriggerGoonPopup, pointed at the goon screen's MSPopup. I'll fetch that component, or add it if it is missing. One caveat: Unity's fake-null means ?? may not catch a destroyed component, which probably doesn't matter for a freshly built scene. I set mode through Set, probably because the field isn't public. The caller needs updating to the two-argument form. A test should check that each button opens the goon screen with only the matching functional screen active. It should also check that the titles read RESEARCH and DEFENSE BOARD.